The proxy connection code is hard to read and maintain. It picks SOCKS4, SOCKS5 or HTTP CONNECT by comparing the configured proxy type against the bare numbers 1, 2 and 3, so a reader has to trust a comment to know which is which. It also uses throwaway names like `ff`, `returnValue`, `IStream` and `m_msg`, and carries casts that add nothing. I want the code to say what it means, in line with the cleanup happening in the message converter and the receive buffer. Proxy behaviour must not change in any way.

`ConnectThroughProxy` clears `m_oBuffer` and then branches on `m_oProxyInfo.m_nProxyType`. A value of 1 goes to `ConnectSocks4`, 2 to `ConnectSocks5` and 3 to `ConnectHttp`. Any other value returns false before a socket is opened. The only thing tying those numbers to protocols is the comment above the branch. Each of the three connect methods opens a `TcpClient` to the proxy host with `(int) m_oProxyInfo.m_nProxyPort`. It then sets a 600000 ms receive timeout and writes a hand-built handshake.

The problem is readability, not behaviour. I want to compare against named proxy-type constants on `ClientInfo`, namely `ProxySocks4`, `ProxySocks5` and `ProxyHttp`, and import `ClientInfo` with a using alias the same way the file already aliases `CLog` and `BufferByte`. I prefer this to an enum. `m_nProxyType` is compared as an integer, so an enum would mean changing the field's type and every place that sets it from configuration. Integer constants keep the field untouched and match how the other changed files are replacing literals: `ConstsMessage.MSG_TYPE_*` in the converter's switch, and `Consts.MAX_RECEIVE_LEN` in the receive buffer. I still need to confirm that those three constants hold exactly 1, 2 and 3. I also need to check where `m_nProxyType` gets assigned, so the values really line up.

In `ConnectHttp` I'm only renaming things. `ff` becomes `credentials` and `returnValue` becomes `encodedCredentials`. `IStream`, which reads like an interface name, becomes `stream`, and `m_msg`, which reads like a field, becomes `requestBytes`. The CONNECT format string, the use of `Encoding.Default` for both the credentials and the request, and the later read into `m_btReceive` all stay as they are. The request text on the wire must come out byte for byte the same.

The casts go too. Dropping `(int)` on the port is fine only if `m_nProxyPort` is already an int, or a type that widens to int implicitly. I believe it is, but I'll check the field's declaration before relying on that. The `(System.Array)` casts in `ConnectSocks4`'s `Array.Copy` are pure noise. The `(byte) (0)` is also unnecessary, because a constant 0 assigns to a byte element directly. That trailing zero still ends the empty SOCKS4 user id, so the message length stays `data.Length + 1`.

There are edge cases to keep intact. An unknown proxy type must still return false without touching the network, and the else branch stays for that. A username or password with non-ASCII characters is still encoded through `Encoding.Default` before Base64, the same as today. The `(int)` casts are also redundant in the SOCKS5 path, so I'm making the same change there for consistency. If the converter's switch now uses `ConstsMessage` members as case labels, they must be compile-time constants, so I should glance at their declarations as well.

Tests should pin down that each of the three type values reaches the matching handshake, and that any other value returns false without opening a socket. The HTTP request should be checked exactly. For "user:pass" it must carry `Proxy-Authorization: Basic dXNlcjpwYXNz`, and with no credentials the header must be absent. The SOCKS4 request should start with version 4 and command 1, and end with a single zero byte.